In PlayerController, the boolean for "moving forward" (no horizontal input, positive vertical input) carries a joke name that says nothing about what it means. Rename it to a descriptive name so the animation logic reads clearly to anyone maintaining it, with no change in behavior.

The movement-direction block sets four booleans from horizontal and vertical input: isRight, isLeft, isBack, and a fourth that is true when horizontal is zero and vertical is positive. That fourth one is called isWaifu. It sits among three clearly named siblings, and it is fed to anim.SetBool("Down", ...). Anyone reading the code has to work out the condition to learn what the flag means. The name isForward matches the condition and the naming pattern of the others. It is a local variable, so renaming its declaration and its single use in the SetBool call covers everything.

I leave the animator parameter names alone. Forward input drives "Down" and back input drives "Up", which looks inverted. It probably reflects how the sprites or camera are set up, and changing it would touch the Animator asset. Behavior should be identical afterward, so the only check needed is that walking in all four directions still plays the same animations.